The internal hook for modifying the Autofac container after initialization does nothing. The constructor builds the container before anyone can set the hook, so the hook is always null when it is read. Callers, probably tests, need their container modifications to actually take effect.

Today the constructor stores `scope` and `assemblies` and then calls `InitializeBy()` right away. `ModifyContainerAfterInitialization` is an auto-property with a private getter, so it can only be assigned after construction. By then the container is already built with a null hook, and the comment above the call admits this. The setter is the earliest point where a caller's action can reach the class, so I make the setter do the work: it stores the action in a backing field, calls `Dispose(true)` to release the current container, and runs `InitializeBy()` again, this time with the hook in place. Adding a constructor parameter would be the other choice, but it would touch every construction site.

Two edge cases need care. Setting the hook more than once disposes and rebuilds the container each time. `Dispose(true)` has to leave the object usable afterward: I still need to check that it only disposes the container and does not mark the instance as dead. I should also check how `InitializeBy` reads the hook, and whether `IoCProvider` keeps hold of the old container after the rebuild. A test should set a hook that registers a service and then assert that the rebuilt container resolves it, and that the previous container was disposed.